The message queue task node is left behind when a node of the same type is merged into it. This happens when the project engine re-parses a file or when a RootMerge template produces output. The task-specific settings and the ReceiveMessage/SendMessage children stay stale. Asking the node to emit the XML for one of its own properties also produces nothing for those attributes and children. The node should fully take over the incoming node's state, including dropping a child the source no longer has. It should also write its own attributes, its MSMQ connection reference and its child elements when emitted per property, as other task nodes do.

At the moment the message queue task node adds no merge behaviour of its own. AstNode's MergeFrom re-points the source's attributes at this node and merges the annotations, and its comment says each node type merges its own properties. Nothing here copies DataFileOverWritable, EncryptionAlgorithm, ErrorIfMessageTimeout, MsmqConnection, the receive filter and timeout, RemoveFromQueue, the string compare settings, Use2000Format or UseEncryption. After a reparse, the in-memory node therefore keeps the old values. Per-property XML emission has the same gap, so edits to these properties never reach the XML.

I plan to follow the pattern the bulk insert, Hadoop Pig and ADF linked service nodes use. First call the base. Then copy scalar and enum properties straight across, and also MsmqConnection, since any reference still unbound on the source moves to this node for the binder. The two children go through MergeChild. I avoid assigning node.ReceiveMessage directly because that would hand over a node still parented under the source. MergeChild keeps the existing child when the source's child has the same type and otherwise creates a fresh one under this node. It returns null when the source has no child, so a removed element disappears.

For emission I call the base, then emit the attributes. The connection goes out as a reference under the attribute name MsmqConnectionName. The children come last with EmitWrappedChildXml. Pig uses EmitChildXml for its Source, so I still need to check that ReceiveMessage and SendMessage really sit inside wrapper elements in the Biml schema. I also need to check whether this node's Validate asks whether any property was supplied, because the base comment says such a node must carry the source's count across.

A test should merge a second parsed node with different values into an existing one and check every property. It should also cover three child cases: a child present and then removed (the child must become null), a child merged in place (same instance kept), and the MsmqConnection reference staying unbound until bound. Emitting each property name in turn should produce the expected attribute or wrapped element.